The teleactes flow-type enumeration stops at RetourPositifELD2012. It has no members for the send itself, the flows that part 048's flux history saves under their own file name, or the default kind of a transfer-notice (AO) return. Part 048 needs these members to compile and to label its history correctly.

The enumeration in ZalsaRen.WinNotaires.Common.Teleactes ends at RetourPositifELD2012 = 218. Part 048's Historique.SauvegardeFlux names flows that have no member here. These are the send, LM, the attachment update, and the several reception kinds (DPC, EDI mother files, EDI file, enforceable copy). Its DataAO also starts an AO return as NOTAIRE before reading its state. Those references cannot resolve today.

I keep the existing values untouched and continue the numbering, 219 through 227, so that any stored integers keep their meaning. The names follow what 048 uses, even when the casing, as in NOTAIRE or MiseAjourPJ, is odd. Only the send is user-facing, so only it gets a Description and the img.Send icon, like the other described members. A test should check that the old values stay the same and that 048's references resolve to the new members. I still need to check where this enum is switched over, in case a default branch mislabels the new kinds.